Two Twitter callback handlers in SocialManager have misspelled parameter names: `screename` in the login-success handler and `requestObjec` in the post-success handler. This makes the code look sloppy and harder to search. They should read `screenName` and `requestObject`, with no change in behaviour.

`TwitterLoginSucceeded` takes a string named `screename`, and `TwitterPostSucceeded` takes an object named `requestObjec`. Both are typos. In these handlers the parameter only appears in the signature. The login handler logs a fixed message and may call `PostToTwitterLegacy` with `_savedTweet`. The post handler logs, hides the activity indicator and stops the `TimeOutTwitter` coroutine. So renaming the parameters changes nothing at runtime. I'm fixing only the names and not restructuring the handlers, because nothing else here is broken.

These handlers are probably wired to Twitter plugin events as delegates or invoked by message name. Either way only the signature types and the method names matter, not the parameter names, so callers need no change. I'll still search the project for named-argument calls such as `screename:` or `requestObjec:`, since those would stop compiling. No test is really needed. A clean compile and an unchanged login and post flow are enough.